Atom.Load does nothing today, so any code that builds an Atom from a segment's XML (its paragraph index, its plain text, its inline tags) gets empty values. That breaks matching segments by PIndex and rebuilding tagged text. The byte helpers nearby are also off. A search misses a sequence that ends exactly at the last byte, and the helpers that return the bytes between flag markers include the closing flag in what they return. Loading a paragraph should fill in PIndex, the untagged text and the tags at their offsets, and the byte helpers should return exact results.

Load takes XmlText and returns without setting anything, so the Atom keeps the values its constructor gives it. PIndex stays -1, and there is no text and no tag list. The paragraph form I need to read looks like a paragraph element with a PIndex attribute, wrapping a text element whose content has inline tag elements carrying id and data attributes. Anything that compares an Atom's PIndex against a wanted index, such as the PIndex search in TranslationData that builds an Atom per segment, probably never sees a match as things stand.

I'll parse with regular expressions and not an XML reader. The inline tags mix with free text, and I want each tag kept exactly as it was written, so that text plus tags can be put back together. I take the content of the text element with a Singleline, greedy match. I look for PIndex only in the part before that match, so an attribute inside a tag cannot be taken for it. Then I walk every angle-bracket run in the content. The text before each tag goes into a StringBuilder, and a TagElement is created whose Position is the builder's length at that moment. Its Text is the raw tag, and its ID and data come from the tag's attributes. I call SetData on it, which I expect decodes the base64 UTF-16LE payload; that still needs a look. The remaining text is appended at the end and becomes Text. I also store the raw input in XmlData and start a fresh TagElementList, so loading twice leaves no old tags behind.

Some edge cases. If there is no text element, the match fails, so the content is empty. PIndex is then searched in the whole string and falls back to -1 if none is found. A tag with no id or data gives empty strings and not an exception. A negative PIndex is accepted. The greedy match runs to the last closing text tag, which is what I want when there is a single text element.

The byte helpers have two separate bugs. In the sequence search the bounds test is a strict less-than on i plus the sequence length against the array length. That skips the one start position where the sequence ends on the last byte, even though the loop already goes one past the end. It needs to be less-than-or-equal. The two extractors that take the bytes between the second and third flags, or the third and fourth, use the distance between the flag indexes as the length. That distance includes the trailing flag's bytes, so I subtract GetFlag.Length. Only the second and third-to-fourth extractors I'm looking at have this form. Any similar helper elsewhere still needs a check.

Outside this file, GetAllMatchingPIndexes in TranslationData loops looking for a begin index with no bound on the list. Once Load really sets PIndex, that loop needs a guard so it stops at the end of SegmentList when nothing matches. That goes in alongside this, and its comment should say it returns an empty list in that case.

Tests should load a paragraph with text on both sides of a tag and check several things. PIndex should be parsed, Text should have the tag removed, the TagElement Position should equal the offset in the plain text, and ID and the raw tag should be kept. Other tests should cover two adjacent tags, a paragraph with no tags, and input with no text element giving PIndex -1 and empty text. For the byte helpers, one test should find a sequence placed at the very end of an array, and others should check that the extracted ranges contain no flag bytes.